The clans test gets past the clans tutorial guide after joining a clan by tapping the guide's message-popup OK. That popup only belongs to the guide's purchase questions, so the test should go through the clans guide's steps as a player would.

Right now, after joining and pressing defaultPanel/btnOk, the test waits and taps popupTutorialGuide/btnMsgPopupOK. The guide's message popup, tranMsgPopup with lblmsgText and btnMsgPopupOK, is being wired in the scene setup. The guide shows it at the menu steps that ask a purchase question (6, 23 and 34) and hides it at the others. The clans steps (803 to 805) don't ask anything, so that OK button is probably hidden there. Tapping it no longer stands for what the player does, and it may not move the guide forward at all.

I could tap popupTutorialGuide/btnClose once, as the relic bag helper now does. That would skip the clans guide rather than test it. Instead I tap what each step points at: btnInfo(Clone), popupDungeonbox/btnClose, popupTutorialGuide/btnClose, then btnTabGrades(Clone). This follows the GuideTaps approach in the run tests. I wait a second after each tap so the next step can show its copy. The test should pin down that each target is there when its step comes up, and that the loadout checks that follow start from a finished guide.